The detail screen has a track bar and a parameter grid, but it does not show the camera images linked to the record, so you cannot see what the vehicle saw at a given moment. It should show the linked image whose time is nearest the track bar's time, with its number; for PVM sets that is the front image, and with no images the box stays empty. Also, vehicle control history stamps without a clock time, such as "0045_00000258-15500", are not read as times today. They should count as a signed millisecond offset from the trigger.

Right now the detail control builds `_timeStampMap` in `CreateTimeStampMap` from the time-stamp column. A cell in "yyyy-MM-dd-HH:mm:ss.fff" form becomes its difference from the trigger sample's time. A plain number is used as it is. Anything else falls back to the sample's row offset from the trigger. When the track bar moves, the grid rows are refilled from the selected sample. Nothing reads `_imgTimeStampMap` or the `ImageFFD` lists to put a picture on screen, so the linked images never appear.

The vehicle control history stamps look like "0045_00000258-15500" or "0045_00000258+0". These are not clock times and not numbers, so today they land in the row-offset fallback. That gives wrong seconds, and it breaks any attempt to match images by time. The part after the last sign is a signed millisecond offset. I'll match it with a regex anchored at both ends: a word, an underscore, a lazy word, an optional literal plus, then a captured sign and digits. I parse the capture with the invariant culture and divide it by 1000. Clock times keep priority, so this check sits after the DateTime attempt and before the plain-number test. In the "+0" case the optional plus matches nothing and the group takes "+0", so the trigger reads 0. A null cell is turned into an empty string first, so the match never throws.

For the image, I'll add a `ShowImage` step and call it right after the grid refill, so it runs wherever the grid is refreshed. It reads the current time as `_timeStampMap[tbar.Value]` and walks `_imgTimeStampMap`. Entries that don't parse are skipped. It keeps the index with the smallest absolute gap, and the strict comparison means a tie goes to the earlier image. Which list backs the images decides the picture: the PVM list gives `ImageFront`, otherwise the JPEG list, otherwise the plain list. I chose nearest-time rather than exact equality because image and sample clocks rarely line up. If nothing matches, the picture box is cleared and the number label is emptied, rather than showing a stale frame.

The designer needs a caption label, a number label and a zoomed picture box anchored top-right. The caption text comes from a new resource set in `OnLoad`, and the number label uses a number-prefix resource plus the 1-based index. Separately, rows shorter than the header, from samples that were never sent, should be padded with empty cells in `ParameterInfo`, so indexing by header column is always valid. The existing analyzer test that expects a six-cell slot must change to expect that padding.

Tests should pin down three things. Stamps "+0", "-15500" and "-500" should map to "0", "-15.5" and "-0.5". With PVM images at -0.3 s and 0.4 s, opening on the trigger should show the first front image. After moving the track bar to index 2, it should show the second one and label it as number 2.